The two camp slot loops in CampEntity, the assigned-characters list and _HasAssignedCharacters, use an unsigned counter. That forces a cast back to int on every index into Slots. It is noisy and inconsistent with ordinary C# list iteration. They should read cleanly, with the same behaviour.

Both getters on CampEntity walk Slots with a uint counter, compare it against Slots.Count, and cast it back with (int)i every time they index the list. The first getter builds a fresh list of each slot's AssignedCharacter in slot order. The second returns true at the first slot that has one. The unsigned counter buys nothing here: List indexing and Count are int, so the mismatch only produces casts and a mixed signed/unsigned comparison.

I'll switch both counters to int and drop the casts. The null checks on the slot and on AssignedCharacter stay as they are, as does the early return and the order in which characters are collected. A foreach would also work, but keeping the indexed for loop keeps the change minimal. An empty Slots list still yields an empty list and false. A test should confirm that mixed null and unassigned slots give the same ordered list and boolean as before.